If the config server is down when the user starts the app (for example with the "MeetLove" command), registration fails with "GetConfig error ==503" and never recovers; the game scene never appears. The app should keep retrying, within about a minute, so it recovers once the server returns.

Right now a failed GetConfig during start-up puts "GetConfig error ==503" on screen and leaves Scenes.gameContrl null. Nothing makes the request again. A short outage at launch therefore leaves the app stuck until someone restarts it. What's missing is a retry after the failure. The natural place for it is probably the error branch of the registration/config request, where a delayed re-attempt can be scheduled. I'll check how other timed work in the project is scheduled before choosing a mechanism. I'd prefer a fixed delay to retrying immediately, because retrying immediately would hammer a server that is down. The retry must also stop once a request succeeds, so that the game is not started twice.

The test starts the host and marks the server down. It runs "MeetLove" and advances about 5 seconds, then brings the server back. It asserts that gameContrl is still null and that the 503 message is on screen, so the first attempt must not have been silently retried into success. It then requires gameContrl to appear within 60 seconds. The finally block keeps the server state from leaking into other tests.